The scheduling dialog misbehaves in two cases. If a scheduled task for the action list has no trigger, for example one created or edited outside the program, opening the dialog fails when it tries to show that task's schedule. Also, pressing Cancel in the task editor, whether editing an existing schedule or adding a new one, does not abandon the operation: the code goes on as if the user had confirmed. The dialog should list such tasks with an empty schedule column, and Cancel should leave the registered tasks unchanged. There should be a test covering both.

When the schedule list is filled, each row reads task.Definition.Triggers[0] to build the schedule text. A task whose definition has no triggers makes that index throw, so the dialog cannot even list it. In both the edit handler and the add-new handler, the result of dlg.ShowDialog is thrown away. Execution then reads the principal's account, may ask for a password, and moves on to the registration code, no matter which button the user pressed. That is the reason Cancel is not respected.

For the list, I show an empty string when Triggers.Count is zero, not a placeholder word, and keep the other columns as they are. For the dialogs, I check whether ShowDialog returned DialogResult.Cancel and return at once. This sits inside the existing try, so whatever cleanup runs after it should still run. I check for Cancel rather than "anything other than OK" to stay close to the current flow. Whether the editor can close with some other result needs a look. The add path first opens a trigger editor and only then the task editor, so confirming the trigger and cancelling the task editor must still register nothing.

The test registers a task under the \AutoSQL folder with an exec action and no trigger, named the way the dialog expects, which is the file name plus "_1". It then opens the dialog and asserts that the single row has an empty third column. Next it selects the row, invokes buttonEdit_Click and buttonAddNew_Click, and answers the modal dialogs from a Timer: OK for TriggerEditDialog, Cancel for everything else. It records the dialog type names so the test checks which dialogs appeared and in what order. Edit should show only TaskEditDialog. Add should show TriggerEditDialog and then TaskEditDialog. Afterwards the list must still hold exactly one item. The test needs System.Collections.Generic for the helper's list and set.